The bulk mailer has three faults. Message bodies with accented or other non-ASCII characters come out garbled when 8BITMIME is in use. Server replies that arrive in several chunks get cut short. AUTH PLAIN login is rejected because the credential blob has an extra trailing byte. All three need fixing so mail sends and authenticates correctly.

When a message is streamed, it is read through a StreamReader built with no encoding. That reader probably defaults to UTF-8, so single-byte characters in the source get mangled before they reach the wire. I'll pass the encoding explicitly: code page 1252 when b8BitMime is set, and ASCII otherwise. That matches how the in-memory stream is already built with ASCII. A test should send a body containing characters such as é under 8BITMIME and check the bytes that go out.

In the read loop, pLastResponse is cleared each time DataAvailable is true. If a reply arrives in more than one burst, the earlier part is thrown away. I'll stop clearing it there. I still need to confirm it is reset before each command, so replies don't pile up across commands. For AUTH PLAIN, the payload is a NUL, the user, a NUL and the password. That is user plus password plus 2 bytes, but the array allocates one more, leaving a zero byte at the end of the base64 blob. A test should decode the AUTH string and check its exact length.